When a document contains several objects and the user chooses one scheme per object instead of a combined scheme, every object is printed with the writer picked for the first object. That applies to both the geodetic construction scheme and the layout scheme. A mix of constructions and other objects therefore gets the wrong scheme for some of them. Each separate scheme should use the writer that matches that object's own type, as the contour drawings already do.

In the per-object branch of the geodetic construction scheme, the loop iterates over arrObj but tests arrObj[0].objType against otConstruction. DOCX_PrintGeoBuildingDataMPConstruction or DOCX_PrintGeoBuildingDataMP is therefore chosen once for the whole batch. The layout-scheme loop has the same flaw with otParcel, which picks DOCX_PrintPositionDataMP or DOCX_PrintPositionDataMPConstruction. The existing comment even says the choice comes from arrObj[0], unlike the contour loop, which checks each subitem. The subitem is already passed on its own as a one-element array, so the fix is to test subitem.objType instead. I am keeping the combined-scheme branch as it is. It prints all objects in one call, so one writer still has to be chosen there, and the first object's type remains the rule for it. The trailing argument arrObj[0].oksEONNUM stays as well, because only the writer choice is in question.

The same per-object loops in the sibling files get the same fix, and their comments need rewording so they no longer describe the old first-object behaviour. A test should use a mixed array, for example a construction first and then a non-construction, and the reverse order. With separate schemes chosen, it should check that each object reaches the writer for its own type. A single-object array and the combined-scheme path should behave exactly as before.